The trace editor (part 143) needs to report its messages at the same places in the generated trace code that the compiler's messages point to. Today it cannot reach the compiler's position values, so its messages may land elsewhere. It also needs to use its own familiar names for those places.

InputPosition is internal right now. It lists the places in the generated trace code that messages point to, such as BODY_CONDITION, TRACE_VARIBALE_NAME, TRACESTATE, BUFFER_SIZE and TRACEFB_TRIGGER. A variable's place is its index times 100 plus the offset, and GetPositionText splits the value that way. Because the enum is internal, the trace editor cannot refer to it, and its messages may not match the compiler's. I am making the enum public. I am also adding aliases under the editor's names: POS_COND, Config, POS_PARAM, POS_TASK, RecordBufferSize and POS_TRIGVAR. Each alias is set equal to an existing member, so it yields the same number. A separate enum or a mapping table in the editor could drift out of step with this one.

Some members already share values, for example VARIABLE_DECLARATION_BASE and BODY_BASE. Config and POS_PARAM also share a value. So ToString or Enum.GetName on one of these values may return a different name than the one written. That matters only if something prints the name rather than going through GetPositionText, and I should check that. All offsets stay below 100, so the split is unaffected. The editor code that uses the aliases still has to change. A test should check that each alias equals its target member's value, and that GetPositionText gives the same text for an alias and its target.